On devices that use a comma as the decimal separator, such as German-locale phones, the warrior upgrade values from the server tables lose their decimals or fail to load. Values like a base attack time of 1.5 must come through exactly, whatever the device's locale.

The WarriorUpgrade constructor reads fields such as IdleTimeToHeal, GroundDamageMultiplier, MoveSpeed, BaseAttackTime, HealRate, HealPercentage and AttackRadius with float.Parse and no culture argument. That means it uses the current culture. Under de-DE, the dot in the server's text is not the decimal separator, so a value like "1.5" parses to the wrong number or throws. The server data is in a fixed, dot-decimal format, so parsing it with CultureInfo.InvariantCulture is the right fix. Changing the thread culture globally at startup would also change how the game displays numbers to the player. The int.Parse calls have no decimals, so I leave them alone. AttackDamage reads its own keys from the same dictionary, and its parsing probably needs the same treatment, which I still need to check.

The test sets CurrentCulture to de-DE and restores it in a finally block so other tests are not affected. It then starts the server and loads the level map. It checks that the fireWarrior upgrade at level 1 has BaseAttackTime equal to 1.5f, and that the config version is still "2", which shows the tables loaded.